The test fixture that seeds the data root from the shipped FirstRunData folder keeps its own recursive folder-copy helper, duplicating one the application already has. The two can drift apart, so tests may not copy folders the way the program does. Tests should rely on the application's copy logic.

The fixture wipes Root when it exists, then copies FirstRunData from the base directory into it with a public static CopyFolder of its own. That helper creates the target, copies each file with overwrite, and recurses into subfolders. FormBackup has a private CopyFolder that does the same kind of walk, but it first returns early when the source folder is missing. So the test seeds through code the program never runs, and the two copies already differ. I would rather expose FormBackup's version than keep a second one in step with it by hand.

I widen FormBackup.CopyFolder from private to internal and call it from the fixture. The test project must be able to see internal members, probably through InternalsVisibleTo; I still need to check that before relying on it. Then I delete the fixture's helper and check that nothing else calls it. A test should confirm the seeded Root still holds FirstRunData's files and subfolders, so that Initialize keeps passing.